The power management store guards its per-device dictionary with a lock only when a device is removed. Lookups, sets and the load path read and write it without that lock. Concurrent device arrival, removal and settings changes can therefore race and corrupt or lose entries. Every access to the in-memory map should be consistently synchronized.

Today `_powerManagements` is keyed by `Device.Handle`. The removal path wraps `_powerManagements.Remove` in `lock (_lock)`, and the comment there says outright that the load paths write the dictionary without it. `Get` calls `TryGetValue` unlocked, `Set` assigns the entry unlocked, and the load code assigns `_powerManagements[device.Handle]` unlocked after possibly seeding the account. A plain dictionary is not safe against a concurrent writer, so a removal racing a load or set can corrupt it. A read during a write can also throw or return garbage.

I'll put the lock around just the dictionary access in each of those three places, reusing the existing `_lock` rather than switching to a concurrent collection, so removal and the others share one scheme. `SaveToAccount` and logging stay outside the lock so account I/O doesn't serialize everything. This means a set and a removal can still finish their account writes in either order. I'll update the removal comment to match. A test should run `Set`, `Get` and removal concurrently across handles and assert no exceptions and a consistent final map.